The test helper that gives each test a fresh working folder has an option to skip placing the empty SerialNumbers.snd database there. That option is no longer wanted. Every fresh folder should always hold the empty database, just as the build leaves it, so tests start from one consistent state.

Right now UseFreshFolder creates a random folder under the temp path. It copies Empty.snd from the base directory into it as SerialNumbers.snd only when the optional WithDatabase parameter is True, which is the default, and then sets it as the current directory. Its own summary says the folder holds an empty SerialNumbers.snd "as the build leaves it". The False path breaks that promise and leaves two setups that tests can quietly split between. I want one setup, so I am dropping the parameter and copying the file every time. I am not keeping the parameter and simply ignoring it, because that would leave a misleading signature in place.

Any caller that passes an argument, probably one passing False to test a missing database, will fail to compile. I still need to find those callers. Each one should either delete the file itself after the call or be removed if it no longer fits. After the change, a test should check that a fresh folder always contains SerialNumbers.snd and that it is the current directory.